The stat window's improvement list gets its totals wrong. A repeat of a kind that sits in a row's last cell opens a new entry instead of adding to it. Percent totals such as "+15%" cannot be read back when more is added. A name placed in a row's second cell stays blank until the language changes. Rows of a closed window still react to language switches. Repeated kinds should add up in their own cell, and closed rows should stop following the language.

In SpawnString the search for an existing cell runs `w < maxCell - 1`, so a row's last cell is never checked. It also ignores how many cells are actually busy, so empty slots with a default type can match. The outer loop does not stop once a match is found, so later rows overwrite `curImprovementString`. The running total is read back with `float.Parse` on the displayed text, which carries a sign and a percent, so "+15%" fails. The int path uses `int.Parse(countImprovenemt.ToString())`, which fails as soon as scaling leaves a fraction. I'll limit the inner search to `busyCell` and end the outer loop on a match. I'll trim the sign and percent before parsing and divide whole percents back to fractions. I'll round with `Mathf.RoundToInt`. Keeping the text as the store is less invasive than adding a separate numeric field, though it ties parsing to the display format.

When the second cell gets its names I'll call the row's `ChangeLanguage` straight away, so it has to become public. Each row also needs `OnDestroy` to unsubscribe from `OnChgangeLanguageEvent`. The test goes through the list. It fills the started row's free cell and checks that the name "Armor" shows. It adds a percent kind and then repeats kinds, including one in a last cell. It pins two rows, the "+6.00"/"+2.00" totals, "+20%" with one busy cell, and that a closed row's name stays "Attack" after a language switch.